The per-screen performance breakdown in the session-log viewer shows the wrong figures in its last two rows. "Benutzer Eingabezeit" (user input time) is supposed to show how long the user spent typing on the screen. "Gesamte Antwortzeit" (total response time) is supposed to be the screen's elapsed time with that input time taken out. Today both rows are built from a different timing category. The input time is therefore wrong, and the response time still contains the time the user was typing. Both rows need to reflect the user input time, so that response times read correctly when someone analyses a slow session.

The breakdown label builds each row by summing the screen's Entries of one PerformanceEntryType and formatting the total with s\.fff. The last two rows filter on TotalTimeToFirstResponse. The response-time row takes TimestampEnd minus TimestampStart and subtracts that sum, and the input-time row prints the sum on its own. The comment above says as much. The rows are labelled "Gesamte Antwortzeit" and "Benutzer Eingabezeit", though, and a screen runs until the USER_END that closes it, so the span between USER_START and USER_END is what should be shown and subtracted. The filter points at the wrong category, so the bug is a mislabelled sum and not a formula error.

The fix is to switch both filters to PerformanceEntryType.UserInputTime and to correct the comment so it names the entries actually subtracted. I keep the subtraction from the elapsed screen span rather than summing the other categories, because the elapsed-minus-input definition is already what the comment describes and the other rows show only the parts. I still need to check that the parser emits a UserInputTime entry for the USER_START/USER_END pair. If it does not, the sum is zero and the input row silently shows 0.000.

There are two edge cases. A screen with no user input leaves response time equal to the full span. Because s\.fff shows only the seconds component, anything of a minute or longer wraps, and the existing comment already notes this. A test should parse a log like the sample, where USER_START comes at 1200 and USER_END at 3200. It should then assert that the input row shows 2.000 and that the response row equals the span minus 2 seconds. Finally, a log with a TotalTimeToFirstResponse entry should not change either row.